The UI define class spells its UIForm prefab path constant as "UIFROM" (From instead of Form). The name is misleading and makes the constant hard to search for alongside other UIForm code. It should be spelled correctly, and every place that reads it should keep resolving prefabs to the same path.

Right now UFUIDefine exposes UIFROM_PREFAB_PATH, which holds "Prefabs/UI/UIForms". The helper that builds a form's prefab path adds "/" and the enum member's name to it. So a member named Login resolves to Prefabs/UI/UIForms/Login with no extension. The only fault is the transposed letters in the identifier. The string value is correct and stays as it is. I'm renaming the field to UIFORM_PREFAB_PATH and updating the path helper in the same file, so path resolution doesn't change.

The field is public static, so any other code that still refers to UIFROM_PREFAB_PATH will stop compiling. I still need to search the project for remaining uses. I'm not adding an obsolete alias, because a clean rename within the project is enough. A test should check that the helper still returns Prefabs/UI/UIForms/<Name> for a known enum member.